The plan-copy interfaces, ICommonPlanCopy, its base and its collection base, expose much more than the outside world uses. Status strings, log history, copy identifiers, version, type, the plan copy logs and helpers such as UpdateWithLog and IsLocationInUse are all public contract today. Trim these interfaces to the members consumers actually need, so the contract is smaller and easier to keep stable. The behaviour of the concrete components should not change.

Today ICommonPlanCopyBase declares CopyId, CopyNumber, CopyStatus, CurrentLocationDateTime, Description, PlanCopyLogs, PlanCopyType and Version, and ICommonPlanCopy adds read-only ReviewerName, Status, StatusDate, StatusType, LastStatusBy and LogHistory, plus UpdateWithLog and IsLocationInUse. The collection base exposes a PlanCopyType filter. As far as I can tell these are implementation detail that only the concrete CommonPlanCopy and its own callers touch. Sibling interfaces are getting the same pruning: IPlanCopyBase loses Application and CommonPlanCopy, IPlanCopy loses AddWithNoLog, IPlanCopyLog loses ReviewerName, and the valuation interfaces shrink as well. I'm removing the members from the interface only and leaving the classes alone. That way the generated properties and methods still exist on the class, and nothing behaves differently. What stays on the interface is the key, Contact, CopyStatusDateTime, CurrentLocation, Outsource, Reviewer, LogComments, and the Add, check-in/out and change operations.

Anything that reached these members through the interface now has to hold or cast to the concrete type. The tests will switch to PlanCopy and CommonPlanCopy and cast pc.CommonPlanCopy before setting Version or PlanCopyType.Code and before reading Status, StatusType and LastStatusBy. Other callers across the project probably need the same treatment, and I still need to check them. The existing tests should keep pinning the behaviour. After Add, exactly one CheckIn log exists, Status is "CheckIn", StatusType is "Initial" and LastStatusBy is "TESTER". AddWithNoLog should still work through the concrete PlanCopy.